The settings menu's "Show speed as" choice has its two labels backwards. Picking "MPH" switches the speed display to kilometres per hour, and picking "KPH" switches it to miles per hour. The label a player ticks should match the unit the game then shows.

In the menu, the first toggle, veloTog[0], is labelled "MPH". Ticking it clears veloTog[1] and moves contVelo to 0. The second toggle, veloTog[1], is labelled "KPH" and moves contVelo to 1. The wording is the only thing that is wrong, so the smallest correct fix is to swap the two label strings. The mutual-exclusion logic and the contVelo values stay as they are.

The other option the code suggests is to keep the labels and swap which contVelo value each toggle sets. That would change what a stored 0 or 1 means. Everything that reads contVelo, probably the in-game speed readout and whatever saves the choice, would need a look and perhaps rewriting. Swapping labels keeps saved preferences meaningful: a player's existing choice now shows under the label of the unit they were already seeing. A test should tick "KPH", check that contVelo becomes 0, and check that speed is then shown in km/h. It should do the same for "MPH", contVelo 1 and mph.